Several serial-port tests close the board port by calling sp1.Close() on the main window directly. A user never does that. They open 串口设置 and press the 关闭串口 button. Because the tests skip that path, the settings window's own close handling goes untested, and each test repeats the same open-menu, close, fetch-form steps. I want these tests to close the port the way a user would, through the settings window's button, and then keep working with that same settings window.

Today the tests in this file close the port in two ways. The two settings tests call Ui.Main.sp1.Close(), then invoke 串口设置ToolStripMenuItem_Click, then take Serialsetting.Form. AClosedPortOpensTheSerialSettingsInsteadOfSending calls Board.Open().Close() and then main.sp1.Close(). The port state changes, but no UI handler runs, so anything btnOpen_Click does when it closes the port is left out.

The board helper is getting a Close() that opens the settings window through the menu handler. If Ui.Main.sp1.IsOpen, it calls btnOpen_Click on Serialsetting.Form, which is the same button used to open the port, acting as 关闭串口. It then returns the form. That lets the two settings tests replace their three-line preamble with `Serialsetting form = Board.Close()`. In the first test, the mid-test sp1.Close() becomes Board.Close(). In the closed-port test, Board.Close().Close() closes the port and then hides the settings window, which is the precondition needed before the send. The IsOpen guard matters because pressing the toggle on an already-closed port would open it instead.

One thing to check: btnOpen_Click probably writes the profile when it opens a port, not when it closes one. If the close path also saved settings, the first test's later assertions on Config.ini could be affected. That needs a look in Serialsetting. The tests should still pin down the same outcomes as before. Settings are saved and restored on the next start, a missing port saves nothing, and pressing send on a closed port sends no frames and shows Serialsetting.Form.